In every calculator's output table, the relative expanded uncertainty column (column 7) builds its text by forcing the percent reading through a `(double)` cast first. The wanted outcome is that this text comes directly from the value the percent reading returns, followed by " %". This should hold in every calculator's output table, so the column reads the same way everywhere.

Today each row's column 7 is `((double)GetOutput("...ExpRelUnc").OutputUnit[FactorUnits.PerCent]).ToString() + " %"`. The cast covers the whole indexer expression, so the percent reading is coerced to a raw double before `ToString` runs. Depending on what the `FactorUnits.PerCent` indexer returns, that cast is either redundant or it bypasses the returned value's own string form. The explicit percent unit itself is correct and stays, and the existing comments rely on it so the " %" suffix stays correct whatever the output's display unit is. I drop only the cast and call `ToString` on the indexer result directly. I need to confirm what that type's `ToString` produces; if it is a plain double, the output is unchanged.

The same expression appears for VolExpRelUnc, StdExpRelUnc and MassExpRelUnc across several calculator classes, so I change all of them together. I leave column 6 (the absolute uncertainty, still cast to double) as it is. A test should assert the exact column 7 string for a known relative uncertainty in each calculator. It should include the standard and mass rows, which in some calculators appear only when StdFlowRate or the mass output is active.